Several thin wrapper methods in the vehicle group model store the awaited result from GroupStore in a local variable and then return it on a separate line. This adds noise without behaviour. The wrappers should read as direct pass-throughs, with their results and comments unchanged.

UpdateVehicleGroup, AddVehicleToGroup and RemoveVehicleFromGroup each await a GroupStore.Instance call (UpdateGroup, AddVehiclesToGroup, RemoveVehiclesFromGroup). Each puts the Result into a local named result, leaves a blank line, and returns it. The temporary is never inspected or changed, so I can fold each method into a single return of the awaited call. I keep the async/await rather than returning the Task directly. That keeps exception behaviour and the method shape the same, and the methods stay async Task<Result>. I keep the comment in AddVehicleToGroup, which notes that only the service is updated and the group's local VehicleList is not. It still describes the behaviour.

This is part of a wider tidy-up of the same pattern, such as the column settings loader and the alarm list ordering, so those get matching edits. No caller should notice, because signatures and return values stay the same. Existing tests for these calls should keep passing as-is. If I add one, it should check that each wrapper returns exactly the Result the store gives back.